The DATEV document package 5 export and its sibling exporters still import the old DataSession namespace and set invoice status through scattered local enum aliases. With the session now living under Ixnovia.Application.EM3.DataSession, these exporters should build against that namespace and set status through one shared invoice status type. Totals checking and status behaviour must stay exactly as they are.

Today DatevDocumentPackage5Export imports EM3.V2.DataSession.DataSession, checks the totals with a bare Math.Abs, and marks each exported row with InvoiceState.bookingvoucherExported. Once I switch the import to Ixnovia.Application.EM3.DataSession, the name EM3 inside that namespace probably shadows the root EM3.V2.Base namespace. So I refer to the status type through Global.EM3.V2.Base.EM3Invoice.InvoiceStatus rather than adding another alias. Math probably becomes ambiguous the same way, so I write System.Math.Abs instead of relying on import order. Doing it in DatevFormat2018Export, DatevDocumentPackageExport and DatevFormat2015Export too keeps every exporter on the same canonical enum, not a mix of MandateInvoiceStates, VoucherStatusEnum and ZusaStatus.Enum.

The guard itself must not move. Any nonzero difference between sumAmount and ExportedBookingSetSum still throws unless exportResult.Cancel is set. The booking files are already written by then, and no status has changed yet. I still need to confirm that InvoiceStatus.bookingvoucherExported has the same underlying value as the old InvoiceState member, because the stored status depends on it. The same goes for the members the other exporters use. A test should pin the status and ExportDate after a successful export, the exception on a one-cent mismatch, and that a cancelled export skips the check.